Rectangle boxes drift and grow the longer they are used. A new box sits lower than the point clicked, because its top is worked out before its 10-pixel size is set. After zooming, a box's remembered size is stored at the zoomed size, or even multiplied by the zoom again, so a zoom out does not return it to its first size. Dropping a box also adds one stored rectangle for every other stored rectangle, so the list keeps growing. A box should land where clicked, keep its size at 100 percent zoom, and add exactly one entry per drop.

In the constructor the stored top is the drawing area's height minus the click Y minus Height. At that point Height is still the control's default, because Size is only set to 10 by 10 on the next line. The comment's own example assumes a 10-high box, so the box lands wrong by the difference between the default and 10. I could move the Size assignment above the Location line. I would rather keep the order and subtract 10 directly, since 10 is the size the box is created with, and say so in the comment. A test should create a box through the menu and check that OriLoca.Y equals the canvas height minus the click Y minus 10.

On mouse up, the loop over My2DRcsColl adds a rectangle for every stored entry whose Location differs from the box's. Each added rectangle takes that entry's Width and Height, not the box's. With three other entries a single release adds three rectangles, none of them the right size. What I want is one entry for the drop, at this box's location and with this box's size. So I build the rectangle from this.Width and this.Height and break after the first add. The guard stays: an entry is still only added when some stored entry lies at another location. The test should press and release the box after another entry is in the list, and check that the count is unchanged, because the press takes the box's entry out and the drop puts one back.

The size bookkeeping is the larger problem. After a drag, OriLoca divides Left and Top by ZoomPerc to get back to 100 percent, but OriginSize multiplies Width and Height by ZoomPerc. The left-button branch then overwrites it with the raw Size. SizeChanged also resets OriginSize to the on-screen Size on every resize, including zoom resizes. The wheel handler then scales OriginSize by the new zoom, so zooms compound.

I want OriginSize always to hold the size at 100 percent. So all three places compute Width*100/ZoomPerc and Height*100/ZoomPerc, the same way OriLoca already does. I thought about not touching OriginSize in SizeChanged at all. But user resizes also go through that handler, and they have to be recorded, so normalising there is the right choice.

This only works if ZoomPerc already holds the zoom that is being applied when the frames are resized. In the wheel handler, ZoomPerc used to move by a different, unclamped step from the Zoom used for sizing. That handler now assigns the clamped Zoom to ZoomPerc before resizing, and clamps ZoomPerc in the Ctrl branch. Because ZoomPerc is clamped to minZoom, the division never hits zero. Integer division can lose a pixel at odd zooms. The constructor's Size assignment runs before the SizeChanged handler is attached, so a box created at a zoom other than 100 keeps an OriginSize of 10 by 10, which is probably what a 100 percent size means, but it needs a look.

For tests, I zoom one notch in on a 200 by 150 frame and do a press and release. OriginSize should stay 200 by 150. One notch back should bring ZoomPerc to 100 and the Size back to 200 by 150 exactly.